The method that shows or hides the Swap D-pad/Sticks switch and its label has a parameter named `hidden`. Its value is assigned straight to `Visible`, so passing true shows the controls. The name says the opposite of what happens, and that invites callers to pass the wrong value. The parameter should describe what the value actually does.

Today `setSwap_Dpad_SticksHidden(bool hidden)` assigns its argument directly to `Visible` on both `Swap_Dpad_Sticks` and `Swap_Dpad_Sticks_label`, each guarded by a null check. The doc comment above it already says true shows the switch and label and false hides them. So the behaviour and the documentation agree, and only the parameter name contradicts them. One fix would be to negate the assignment so the parameter really means "hidden". That would silently flip the behaviour for every existing caller, which probably pass values written against the current semantics and would need auditing. Renaming the parameter to `visible` is behaviour-neutral and matches the comment.

Callers that pass the value positionally are unaffected. Any caller using the named argument `hidden:` will stop compiling, so I still need to search for those. The method name still says "Hidden", but renaming it touches every call site, so I'll leave it. A test only needs to pin that true leaves both controls visible and false hides them, and that null controls are skipped.